The grid movement code uses a local named movePerSec, but the value is a fixed per-call pixel step taken from the cell and border size, not a per-second rate. The name misleads anyone reasoning about movement timing. The variable should be named for what it really holds. Movement behaviour must stay exactly the same.

In both the horizontal and vertical movement branches, movePerSec is computed as MathHelper.Lerp(0, grid.CellLength + grid.BorderWidth, 0.1f). It is then multiplied by dir and added to posX or posY on each call. Nothing in the calculation involves elapsed time. The comment already says that with CellLength 60 and BorderWidth 4 the step is 6.4 pixels, so a cell is crossed in 10 calls. "PerSec" wrongly suggests frame-rate-independent motion. Renaming the local to moveStep fixes this without touching behaviour.

I'm only renaming, not changing how the step is computed or making movement time-based. That would change game feel, and it would also affect the rounded arrival comparison against calculateGridPointCenter, which depends on the step landing on the target to one decimal place. The enemy movement code has the same pattern and should get the same rename so the two stay consistent. No test is really needed for a local rename. At most, an existing movement test should still show a cell crossed in the same number of calls.